The plugin's shared Harmony instance is a static field named `H`. The one-letter name hides what the field is wherever fixes reach it as `Plugin.H`. It should carry a descriptive name so the patching calls read clearly across all the fix classes. Patching behaviour must stay exactly as it is.

The fix classes outside `Plugin` reach the Harmony instance through `Plugin.H`, and `Plugin` itself uses `H`, which is created in the plugin's start-up as `new Harmony(Guid)`. In this file the transpiler loop resets `Plugin.Hits[m]`, patches, and records the method. On failure it unpatches each recorded method by `Plugin.Guid`, which works because the Harmony id is the GUID. The cryptic name `H` is the only issue. I want `Plugin.Harmony` instead. A name that matches the type shadows the `Harmony` type inside `Plugin`. I still need to check the `new Harmony(Guid)` constructor there, though C# normally resolves such Color-Color cases.

This is a pure rename, so every reference has to move together. That means the calls and `Unpatch` here, the Offer*/Count/Label fixes, the throw, map, raid and cell fixes, and in `Plugin` the field, its start-up assignment, the glider, cart and egg hooks, and the `Patch` helper and its comment. The call sites probably extend beyond these files too, so I should search the whole project for `H.` left behind. The build catches any miss. No behaviour changes, and a test only needs to confirm the fixes still report the same patch counts.